The state dump that the headless program prints describes ghosts and corpses, but it says nothing about weapons or abilities. The resources now build bows, kunai, shurikens, the kama, the hammer, the dash and the blink/decoy power-ups. None of that shows up in the printed snapshot, so it is impossible to see whether a brawler is charging, has its shield up, is mid-dash or is stunned. Nor can you tell where projectiles, dropped kamas or decoys are. The dump should report each brawler's abilities and their live state, plus every projectile, dropped kama and decoy, so scripted runs can check how these features behave.

Right now the dump method walks the ghosts and the corpses (`NinjaMuerto.cadaveres`) and prints one "~" line per entry, with the position formatted by `Posicion`. Nothing in it looks at `ShadowBrawler` beyond that. The weapon setup elsewhere has grown charge icons (`SpriteCarga`), a defensive ability with `proteccionActiva`, animator states for shield, dash and stun held while "pausa" is on, and projectiles of type `Flecha`. All of that stays invisible in the output. The need is pure observability: the existing lines give no way to tell what a brawler is doing.

I'll add one line per live brawler from `ShadowBrawler.Todos`. It names the owner (or "nadie") and the type names of its defensive and mobility abilities, with "ninguna" when one is missing, and lists power-up ids when there are any. After a semicolon comes a state list. It holds a charge value from every visible `SpriteCarga` child, formatted with the invariant culture so the decimal separator doesn't depend on the machine, and "escudo arriba" when protection is active. The animator state names are reported only while the `bPausa` bool is set. That is the moment the animator holds a shield, dash or stun state, and checking `IsName` on layer 0 against `aEscudo`/`aDash`/`aAturdido` reads the same names configured on the prefab, so nothing is hard-coded. Hyper-dash has no flag I can read. I'll detect it by a `VfxBasico` child whose name starts with "Vfx HyperDash", which is probably what the dash spawns. That guess still needs a look. Invulnerable, stunned and painted (`visibleColoreado`) come straight from fields.

For the world objects, I'll use `FindObjectsOfType` and not keep registries. Projectiles, kamas and decoys are short-lived instantiations with no static list, and adding one just for the dump would mean touching the gameplay code. `Flecha` lines strip "(Clone)" from the name and say whether the projectile is detained (`Interrumpido`) or in flight. A dropped kama is a `ColorAgrupado` whose name starts with "KamaCaida". Its colour is given as the numeric value of the colour of the player whose colour matches, found through `Jugador.Todes`. Decoys report their creator's player and whether `variableBailaAnim` is set, guarding against a null animator.

Edge cases: a brawler with no player, a missing ability, or a decoy whose creator has been destroyed. All of these need the Unity boolean check on the object itself, not a plain null check. The `Where(b => b)` filter skips destroyed brawlers. A test should spawn a brawler, charge the bow, raise the shield and fire an arrow. It should then assert the charge line (two decimals), "escudo arriba", and the projectile line switching from "en vuelo" to "detenido" when the arrow hits solid ground.